The BeatMachine tests read a grid cell's selection state by writing out the full path string, such as App.Print("BeatMachine.row.0.4.Toggle"), over and over. In the undo/redo and selection tests these literals repeat many times, which makes the assertions noisy and easy to get wrong. They also sit next to tidy helpers like Tap and Note that already cover the equivalent cases. I want cell reads to be as short and uniform as note reads, so the tests are easier to scan and a path typo cannot creep in. Test behaviour must not change.

The test class already has small static helpers that hide the object-path strings. Tap(i, j, on) builds the pointer-down, pointer-click and set commands for a grid toggle. Note(i, j, pattern) prints BeatMachine.patList.{pattern}.noteArr.{i}.{j}.active. The one common read with no helper is the toggle state of a grid cell. Every test that checks whether a cell is selected calls App.Print with a hand-written "BeatMachine.row.{i}.{j}.Toggle" string instead.

That read shows up in the create-mode test and the non-create-mode test. It is heaviest in the undo/redo block, where cell 0,4 is checked four times in a row. The row is also read through a lambda over Enumerable.Range(0, 5), and cells 0,0, 0,6 and 0,4 are checked around SelectNone, SelectActive and SelectSteps 2. Each copy is a chance to slip on an index or segment name. A typo would probably either fail confusingly or quietly read the wrong object.

I'll add a sibling helper, Cell(int i, int j), next to Note. It returns App.Print($"BeatMachine.row.{i}.{j}.Toggle"), and I'll swap each literal read for it. I'm not folding it into Note or giving it a pattern argument. The toggle lives under BeatMachine.row, not under patList, so it reflects the UI row currently shown and has no pattern index. Keeping it a one-line expression-bodied member matches how Tap and Note are written. I also considered a bool-returning or assert-style helper, but the assertions compare against the strings "True" and "False". The joined-row check needs raw strings too, so returning the printed string keeps every assertion unchanged.

Some reads stay as they are. App.Print("BeatMachine.row.0.3.0.Image.sprite") is a different property on a child of the cell. App.Print("BeatMachine.rowSel.0") and the undoStack.Count read are not cell toggles either. I'll leave all three alone and not widen the helper to cover them. The Range/Select lambda becomes Select(j => Cell(0, j)). That still gives the same five strings in the same order for string.Join.

There are no behavioural edge cases. The helper formats the same interpolated path the literals used, so each call produces an identical command to App.Print. The only thing to get right is the i/j order: row index first, column second, as in Tap. Each replacement must keep the same coordinates, for example 1,5 in the non-create-mode test and 0,6 after SelectSteps 2.

No production code changes, and nothing outside this test file needs to move. The existing tests are the check. They should pass exactly as before, with the same expected values ("True, False, False, False, True" for the row after SelectActive, and the undo/redo sequence on cell 0,4). If any assertion flips after the refactor, a coordinate was transcribed wrongly, not a real regression.